Dragging rule files from Explorer onto the rules-on-events trees does nothing today. The cursor shows the "not allowed" sign, and the drop is refused, even though the drop handler already knows how to add valid rule files. Users should be able to drop files from outside and have those that pass the rule-name check added after the target rule. The drag should always show as a copy, because the files are added, not moved. A move effect could also lead the source to delete the originals.

The drop handler already has a branch for DataFormats.FileDrop. That branch loops over ValidFilenames(e) and adds each file in its own call, so several files dropped on one rule land right after it. That branch is never reached because DraggedDataIsUsable only recognises the four in-app types: RuleOnEventViewModel, InheritedRuleOnEventViewModel, RuleInDocument and ExternalRule. Its own doc comment says a file-only drag is refused on enter and over. So DropTreeDragOver never sets a usable effect for files, and the drop never fires. The fix starts with adding the FileDrop check to DraggedDataIsUsable and rewriting its summary. I'm not filtering by filename at this point; the drop branch already does that through ValidFilenames, which keeps one rule-name check in one place.

The second issue is the effect. In DropTreeDragOver, Ctrl picks Copy and otherwise the effect is presumably Move. For an external source like Explorer, a Move result might cause it to delete the originals after the drop. So FileDrop data should force Copy in DragOver, just like Ctrl does. I'll also set e.Effects to Copy inside the FileDrop branch of the drop handler, so the result reported back stays Copy no matter what DragOver left behind. All of this still sits under the existing AllowedEffects-includes-Copy check. A source that offers only Move therefore still gets no drop, which I think is acceptable for files.

A test should check three things. A drag with only FileDrop data is accepted and shows Copy with or without Ctrl. Invalid files in a mixed drop are skipped. The effect reported after the drop is Copy. In-tree rule drags should keep their Ctrl-to-copy, otherwise-move behaviour.